When one entry in a batch cancel of Binance futures orders fails, the cancel-error notification should identify the order by the IDs we already hold for it. Right now it uses IDs echoed back in the failed response entry. Those are probably missing or zero on failure, so subscribers cannot tell which order failed to cancel.

In the batch cancel handling, each response entry with a nonzero `Code` is a per-order failure. For these, the code raises `OnOrderCancelledError` with an `OrderIdInfo` built from `restOrder.Id` (formatted with the invariant culture) and `restOrder.ClientOrderId`. For a failed entry the exchange probably returns only a code and a message, not the order fields. In that case the id is likely 0 and the client id empty, and listeners cannot match the event to their order. The local `order` is already paired with this response entry, since it is passed to `ProcessException`, and it carries `ExchangeOrderID` and `ClientID`.

So I'll build the `OrderIdInfo` from `order.ExchangeOrderID` and `order.ClientID`. I'll leave the exception construction and the success branch as they are. I still need to check that the pairing between `order` and `restOrder` follows request order. A test should send a batch where one entry comes back with an error code and no ids, and assert that the raised event carries that order's exchange and client IDs.